When the helicopter's turret pitches toward the player, it loses its heading. After the turret has been turned sideways, aiming or firing snaps its yaw and roll back to almost zero, so it points the wrong way. Pitching the turret should change only its pitch and leave its current yaw and roll as they are.

Both AimToPlayer and Shoot2 set turrenGunTransform.localEulerAngles to a new vector. It takes the computed pitch for x and fills y and z from a quaternion. AimToPlayer reads localRotation.y and .z. Shoot2 reads the world rotation.y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Passing them back as Euler degrees wipes out the existing heading. A turret at yaw 30 ends up at a fraction of a degree. Shoot2 also mixes world and local space.

The fix is to read localEulerAngles.y and .z in both places, so each value is in degrees, in local space, and matches what is being written. Building a Quaternion.Euler from separate parts would work too, but it adds nothing here. A test should set the turret to (0, 30, 0), call AimToPlayer, and check that y stays at about 30. It should then call Shoot2 and check that the angles come out as the turretAngles pitch with yaw 30 and roll 0. Euler readback can wrap angles into the 0–360 range, so the comparison needs to allow for that.